The drum MIDI input queue in GetWindowsDevice carries an extra static flag, isEnqueue. It is set and cleared inside the same lock that already guards the queue, and FixedUpdate checks it before dequeuing. This makes the thread-safety story harder to follow than it needs to be. The code and its comments should rely on the lock alone. Drum-hit handling from the winmm callback thread must work exactly as it does now.

Right now AddDeviceDrumInfo, which runs on the winmm callback thread, takes queueLock, sets isEnqueue to true, enqueues, and sets it back to false, all inside the lock. FixedUpdate also takes queueLock before it tests the count and !isEnqueue. Both sides hold the same lock, so FixedUpdate can never see isEnqueue as true. The flag does nothing, and it misleads readers into thinking it is the real guard. The doc comment on DrumNoteSignalList repeats that idea by saying FixedUpdate "holds back while isEnqueue is set".

I'm deleting the field, its two writes, and the extra condition, so FixedUpdate only checks Count > 0 under the lock. I'm rewording the doc comment to say both threads touch the queue only under queueLock. I'm also rewording the comment in AddDeviceDrumInfo so it no longer refers to signalling. Behaviour stays the same: one hit per physics step, drained while holding the lock. I should search the project for any other reader of isEnqueue, although it is private to this class. A test could enqueue from a background thread while FixedUpdate runs and check that every hit is handled once, in order, with none dropped.